When a rich text document is exported to PDF, pictures often go missing. A picture with no attached bytes is downloaded first, but export moves on before the download finishes, so the picture is usually skipped. Drawing also finishes after the caller has moved on, and errors raised while drawing never reach the exporter's error handling. Every picture should be in the PDF when export returns, and only a picture whose download fails should be left out.

Both helpers are `async void`. When `ImageAttach.GetStream(source)` returns null, the caller starts `GetImageStream(source)` and reads the stream again straight away. The HTTP fetch (`client.GetBufferAsync`) has almost never finished by then, so the second read is null and the picture is dropped. `DrawImage` has the same flaw. Once it reaches `await stream.WriteAsync(...)`, control returns to the caller, so the bitmap is loaded and drawn after the caller has moved on. Any exception from that point escapes the caller's catch block. The comments on both methods describe this behaviour openly.

The cleaner fix would be to return `Task` and await it. That would force the calling method, and whatever sits above it in the filter, to become async too, and the rest of that chain still needs a look. Here I keep both helpers synchronous and block on the WinRT operations instead, using `.AsTask().Wait()` for the write and `.AsTask().Result` for the download. I need to check which thread export runs on. Blocking on the UI thread while a continuation needs that same thread could hang, so this is the main risk to verify.

Some edge cases matter. A failing download now throws inside `GetImageStream`'s try block, wrapped in an `AggregateException`. The second read then stays null and the picture is skipped, and I update that comment to say so. Only URIs with the exact scheme "http" are fetched, and I leave that as it is. Errors in `DrawImage` now reach the caller's catch, so I rewrite its summary. Tests should check three things: a picture referenced over http appears in the exported PDF, an unreachable URL skips only that picture, and a drawing failure reaches the caller's handler.